Several test methods carry comment tags such as "J30", "J14" or "J22". Readers cannot tell what these codes mean, and they clutter the test attributes. Strip these opaque markers from the test comments while keeping any real explanatory text.

In this test class, three [Fact] attributes carry a "J30" marker. On two of them the marker is the whole comment. On the third it prefixes a sentence: id 0 gets a free id after a re-registration, and an unregistered instance hears nothing more. Nothing in the tests explains what these tags mean, so they add noise without telling a reader anything. Sibling test files use the same style with other numbers, such as the POS device, upload and fingerprint tests, and they should be cleaned the same way so no stray codes are left.

I drop comments that are only a tag. Where a tag prefixes real text, I remove the tag and its colon and keep the sentence, because that sentence says what the test checks. Test names and bodies stay untouched, so behaviour is unchanged and no new test is needed. A plain search for the leftover "J" codes across the test projects would show whether any remain.